When saving customer details throws an exception, the scratch pad and override screens still open and act on values that may not have been stored. Only the save button stops in that case. These paths should stop the same way whenever the save fails.

Each handler first calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before it opens the scratch pad or carries on with the form and schedule work. The field comment on mblnIsExceptionThrown says that only the save button checks it. So when the save throws, mblnErrFlag can probably stay false and these handlers go ahead anyway. That contradicts the comment in one of them saying that a save error leaves the scratch pad closed.

I'll add a check on mblnIsExceptionThrown next to the mblnErrFlag check at every one of these call sites, and update the field comment to match. Folding the exception case into mblnErrFlag would also work, but the two flags have separate meanings, and other code probably reads them separately. Reset of the flag before each save still needs a look, or a stale exception could block a later good save. A test should force VerifyAndSaveCustomerInfo to throw and confirm the scratch pad does not open.